The exam memory tests switch tabs in the exam memory view by calling SelectGroupScript.OnSelectItemCallBack directly on the selectGroup object. That skips the buttons a user actually taps, so a broken click binding on the group tabs would go unnoticed. The tests should drive tab selection by clicking the real tab items under ExamMemoryView/selectGroup. The per-tab totals, the stranger list contents, the record view and the filter results should then be checked exactly as they are now. Then the tests cover the real user path.

The tests exercise tab switching in three places. One loop covers tabs 1, 2 and 3 and asserts the "易错穴位2个", "熟悉穴位1个" and "陌生穴位7个" totals. A later step returns to tab 0 before opening a record. The filter test moves to tab 3 to check that only "曲池" remains in the stranger list. Each of these goes through `call selectGroup SelectGroupScript.OnSelectItemCallBack <n>`, which invokes the handler directly. The handler runs, but the Button wiring on the tab objects is never touched. If those listeners were missing or pointed at the wrong index, every test would still pass.

I want each of these to become a `click` on ExamMemoryView/selectGroup/selectItems followed by the index. That is how some other interactions in these tests already work, for example the clicks on listView item buttons. Naming the children selectItems0 through selectItems3 is probably done where the select group builds its items. That code and the host's click path lookup still need a look, because the path has to resolve to a clickable object. The index the tab button passes must also match what OnSelectItemCallBack expected. Otherwise tab 0 versus tab 3 would silently swap.

The assertions themselves stay the same: the totals text, the item0 contents, the record view texts and the filter result. So any failure points at the click routing, not at changed expectations. One thing to watch is that "selectItems" plus 1 and 3 may not be unique under the host's path matching. Rooting the path at ExamMemoryView keeps it specific, and the filter test is where that matters most.